The loading-list picking flow is only tested with two serials that pass without question. When a scanned serial makes saving ask for confirmation, answering yes must still store every pick, in scan order. Nothing checks this yet, so a regression could drop that pick.

Right now the test scans serials and then 1006, expects two rows, saves with btSpeichernBewegung, and checks that the first position's picks are S1 and S6. I want a third scan, 1003, which should give three rows. Serial 1003 is probably the one held for another customer (Bau GmbH: AB-500), or the third pick probably goes over the ordered quantity. Either way, saving now asks a question, so I queue Antwort(DialogResult.Yes) right before the save click. That lets the dialog get an answer instead of blocking or failing the test.

Once the answer is given, the test should check that the picks are S1, S6, S3 in that order. It should also check that the position field still moves on to ROLLE and that closing the list still hides the form and marks the list as delivered. What I am not sure of is whether the question comes up on save or already when the serial is added. I still need to check that in the form code before fixing where Antwort goes.